In this test, the device's master-data transfer ("Stammdaten übertragen") after the till restarts is a hand-written sequence of taps. It differs from the setup's version: it never asserts that the transfer succeeded and never waits for the screens after OK and back. The test should do the transfer the same checked way as setup.

After stopping the till, removing the "2;Terrasse;" line from the data file and restarting it, the test opens Stammdaten. It waits up to 30 for "Alle Stammdaten wurden übertragen." and then fires "tap OK" and "back" with plain Run calls. It does not wait for "== Stammdaten\n" or "== JalmeBex\n". So LogIn can start before the device is back on MainPage. That is probably a source of flaky runs. The wait also only matches the message, not the following "[OK]" button.

The setup helper already does the same four steps properly, with an Assert.Contains on "Alle Stammdaten wurden übertragen.\n[OK]" and a wait on every screen. I am lifting those steps into a TransferMasterData extension on HostDevice. Setup and this test then call the same code, instead of keeping a second copy in sync. The test should still show that the changed master data (the missing table) reaches the device after the retransfer.